In the three-button confirmation dialog (titled with the msgTitle33 resource), pressing the auxiliary button does not back out the way closing the dialog does. The action carries on as if another choice had been made. That button should simply abort, with nothing done. Separately, this file still needs to build now that the standard lists and the device, view and profile types live in other namespaces.

The handler shows the dialog through DialogManager.ShowMessageAsync with MessageDialogStyle.AffirmativeAndNegativeAndSingleAuxiliary. It returns early only when the result is MessageDialogResult.Canceled, and it handles Affirmative in the branch after that. MessageDialogResult.FirstAuxiliary matches neither test, so it falls through to whatever later branches do. That is wrong for a button meant to dismiss the dialog. The smallest fix is to add FirstAuxiliary to the existing early-return condition, so it behaves exactly like Canceled. Writing a separate branch that repeats the same return would add nothing. The Affirmative path and everything after it stay as they are. A test should confirm that FirstAuxiliary and Canceled both return without side effects, and that Affirmative and Negative still reach their branches.

The other part is housekeeping. clStandardLists now sits in the SignalsMonitor namespace, so the static using has to name SignalsMonitor.clStandardLists. The types used here, such as clStatus and clOutput, are probably reachable from Smart_Switch itself now. If so, the usings for Bootloader_Interfaces, DeviceData, DynCtrl, Network_Interface, Update_Interfaces, Windows, ControlPanel, Containers and Profile no longer resolve anything and should go. A compile will confirm whether any reference in this file still needs one of them.